On the workshop's level-skin upgrade screen, buying with coins misbehaves. The coin screen also shows the video button. The coin panel deducts the price twice. Repeated taps on either button grant skins beyond the one offered. Each screen should give only the skin it was opened for, charged once.

Today the screen's setup activates the ad button whenever the skin is not in use-only mode and ads are not removed. On a coin screen, that means both the ad and currency buttons show. The ad button's listener passes currencyAmount to OnGetButtonClick, so the handler cannot tell the two buttons apart. I'll hide the ad button whenever currencyActive is true, and have it report 0. Then a nonzero amount can only mean the currency button. A separate flag would also work, but the existing comment already treats 0 as the ad or use case, so this stays consistent.

The workshop side needs changes too. The panel refresh subtracts the price again even though the coins are already spent. The spend handler and the ad subscription both need to check that CurrentLevelSkin is still the level the screen was opened for. Tests should check that the ad button is hidden on the coin screen and that the panel shows the right coins. They should also check that a second ad or coin tap grants no further skin and takes no further coins.